The shape helpers on rxAc.PathData are called through opaque names such as omck, which gives no hint that it builds a triangle. The up/down arrows drawn in G07.Draw are hard to read and hard to maintain because of this. The calls should use the helper's descriptive name so the intent is obvious. The arrows' geometry and appearance must stay exactly as they are.

G07.Draw paints two halves of a spinner-like control. For each half it fills a background rectangle through tCym, then fills an arrow through gCy3 with a path from rxAc.PathData.omck. The upper arrow is built at angle 0.0 and the lower one at -180.0. The name omck tells a reader nothing, so it is hard to see that these calls build triangles at all. The same thing happens elsewhere with the PathData helpers: ymcP for rounded corners, hmc1 for ellipses and emcG for arc control points. So the triangle helper is being renamed to FromTriangle along with its siblings, and every call site has to follow.

Here I only switch the two calls to FromTriangle. The rectangles, the 0.0 and -180.0 angles and the null last argument all stay exactly as they are. That keeps the rendering identical, so there are no new edge cases to handle. Other callers of omck across the project still need a look, because leaving an old name behind breaks the build. A compile of the whole solution is the main check. A rendering test of the two arrows, comparing against the current output, would confirm nothing visual has changed.